The daily bonus streak stops paying after six days in a row. On day seven and later, the streak counter keeps climbing and players get only the base fuel. After day six the streak should start again at day one, so the 5-to-10 streak fuel keeps coming. The fuel granted should also be kept in the saved user state.

When `day_seq` is true, `ServerTimer` sets `day_chk` to the stored value plus one. When it is false, it resets `day_chk` to 0. Nothing bounds the counter, so after six days it reaches 7, 8 and so on. The streak fuel lookup probably only covers days one to six, so those later days add nothing beyond the base 5. The current test even pins that down, expecting base only on day seven. I'll compute the next day as `day_chk % 6 + 1` so that six wraps to one. A broken streak still stores 0, which also leads to day one next time. I'm not clamping at six, because a permanent maximum bonus isn't wanted. Resetting to 0 on day seven would also be wrong, because it would leave that day with base fuel only.

The test should run eight timestore ticks and derive the expected streak as `(day - 1) % 6 + 1`. Each tick, it should check `day_chk` and that fuel rose by 5 + 4 + streak. It should also check that `PrefsManager.Load<UserModel>("user_prv_state")` holds the same fuel. Whether the bonus path already saves that state needs a look.